The agent core still carries imports for tool areas (audit, background, drive, mail, sheets, slides, web, repo map, app) that the new slimmed-down fenrefen CLI does not ship. The core should compile cleanly without them, so `fenrefen version` and `-V` build and run.

This services file in Fenrefen.Agent.Core.Services opens with a long run of using directives. Besides Models, Tools, Tools.Lsp and Tools.Preview, it imports App, Tools.Audit, Tools.Background, Tools.Drive, Tools.Mail, Tools.RepoMap, Tools.Sheets, Tools.Slides and Tools.Web. Those namespaces probably belong to tool areas that are being dropped as the core is cut down to what the new CLI entry point needs. If they disappear, the imports become compile errors. If any do stay, they are at least noise. Several other core files have the same kind of leftover import, such as Connections, Tools.Bundled, JsonRpc, Goals, Auth, Memory, Providers and Infrastructure.Otel, so I am pruning all of them together.

The cleanest fix is to delete the dead imports rather than keep stub namespaces alive. I still need to check that nothing left in the file refers to a type from those namespaces. I also need to confirm that the AgentHost and AgentPaths calls made by the new Program.Main still resolve. The end-to-end tests cover the result. They run the built fenrefen.dll under a fresh HOME and expect `version` to exit 0 with a "fenrefen x.y.z" line that matches `-V`. They also check that only a lone version flag counts as a version invocation.